Saving the parameter change record from the compare text box drops the final line whenever the box's text does not end with a line break, for example after a user trims it. A drive that reports no parameter groups should make both the change record and the online check fail with "数据错误，请重新操作！" rather than report that the query finished. Tests should pin both behaviours.

Today DoExport writes lines 0 to rowNum-2 of the box, on the assumption that the text always ends in a line break that leaves an empty last line. When the text has been trimmed, the last real line is silently left out of the sheet. The fix in the form counts the closing line break instead of assuming it. That means the record is complete either way, and a box that does end in a line break still gets no blank trailing row. In CompareTests I extend the existing save test: after the first save, I trim the box, save to a second file name so the read-only first file does not get in the way, and assert that row 2 still holds the "P33.05" line.

For the drive without groups, I build a stub from drive.txt with every P10–P69 line filtered out and reconnect to it. Then I open page 2, point FileName at an exported workbook, and open page 3. Both should log "数据错误，请重新操作！" exactly once each, so I expect two in total. Neither "查询完成！" nor "在线查询完成！" may appear, because either of those would mean an empty result is being passed off as success. The form code that handles an empty group list probably needs a look so that both paths fail cleanly instead of throwing or reporting done. The finally block reconnects to the default drive so that later tests are unaffected.